Deferred review requests never lead to an actual store review prompt. Asking for a review "in N seconds" only records a wall-clock time, and nothing ever checks it or asks the store. The player should see the review prompt once, after the requested delay. It should be driven per frame by the game's system service.

Right now ReviewService stores DeferredRequestTime as a DateTime computed from DateTime.Now plus the seconds, and that's all it does. Nothing reads it or calls the store. A wall-clock time is also a poor fit for a frame-driven check, because it is affected by the device clock. Time.realtimeSinceStartup is monotonic for the session and ignores timeScale, so a nullable float offset from it is simpler to compare each frame. I'll add a ManualUpdate that returns early while the time is null or still in the future. Once the time is reached, it clears the field first and then calls Device.RequestStoreReview, so the request fires only once.

SystemService has to call ManualUpdate every frame and schedule the request using its configured review delay. I still need to look at where it does that. A test should run levels with a zero delay, tick frames, and assert that the store review request count goes up by exactly one, not once per frame or once per level.